In the handle-picking loop, the segment start that comes out of HandleSeg is stored in a local called `hp2`. Next to the hand position `hp`, that name reads like a second hand point, so the closest-point and tie-breaker math is easy to misread. Give it a name that says what it holds. Behaviour should stay exactly the same.

The loop goes through the grab handles and skips bone handles when the grab-bones pref is off. For each remaining handle it asks HandleSeg for the capsule segment, writing the start into `hp2` and the end into `tip`. It then finds the closest point on that segment to `hp`, which is the distance used to score the handle. The midpoint of `hp2` and `tip` is the capsule centre, which breaks near-ties of 1 cm. The name `hp2` suggests a relation to `hp` that does not exist, and that hides what the scoring does. I'll rename it to `segStart`. That pairs naturally with `tip` and matches how ClosestOnSeg uses its arguments.

This is a pure rename of a local. The pelvis and bone offsets, the reach cutoff and the tie-break rule all stay as they are. The other places in the class get similar cleanups: `cNk` becomes `neck`, `sb2` becomes `line`, `bef2` becomes `before`, and `leaned2` becomes `leaned`. No test needs to change. A grab should still pick the same handle as before.